Water inlets keep running after the object feeding them has left, in two situations. First, on a colour-filtered inlet, if an accepted object is sitting in it and an object of the wrong colour comes in beside it, the accepted object leaving no longer shuts the water off. Second, on the origen 5 inlets, after one object has come and gone, a second object coming in and leaving again leaves the water on. In both cases the water, the fountain counter and the fountain sound should stop as soon as the accepted object leaves.

In FuenteTest3, OnTriggerExit decides whether to clean up using dejarpasar. That flag is whatever the last OnTriggerEnter or doReceivefromAguas left behind, not something about the object that is leaving. So when color3 is accepted and color4 enters afterwards, dejarpasar is false. When the color3 object then leaves, the exit is skipped: hayOrigen stays set, triggered stays true and numFuentes is never decremented. The fix I want is to run the same colour filter again on the leaving object inside OnTriggerExit. For tipoPieza of 2 or more, that means mapping the tag to colorCubeta1 and accepting it when colorCubeta equals it or colorCubeta is 0. Otherwise dejarpasar is true. The exit then depends on the leaving object, whatever entered last. Setting dejarpasar back to true in enter would be simpler, but it would let a wrong-colour object's exit turn the water off, so I'm not doing that. The doc comment on the method needs updating to say this.

The origen 5 case is a different fault. After doExit in the origen 5 branch, FuenteTest3, FuenteCubetaB and FuenteCubetaC all keep otherObject pointing at the object that already left. That stale reference probably gets in the way of the next object being treated as the current one, so its exit does not end the water. I'll clear otherObject right after doExit in all three. FuenteCubetaB's Update already checks for a null otherObject, and its comment should say that the origen 5 exit clears it.

For tests, I'll extend the existing colour test: color3 is accepted, color4 comes in, then the color3 object leaves. After that hayOrigen should be 0, triggered false and numFuentes 0. I'll also add a theory that covers the three inlet and controller pairs. It should check that a second object after the first has left sets hayOrigen to 5, and that when it leaves, hayOrigen drops to 0, triggered is false, numFuentes is 0 and the fountain sound is not playing.